The chat with the bank does not reliably tell its listeners that a text the customer sent has gone out. The screen therefore cannot show the message until the server answers with its id. Sending a text should announce it as soon as it leaves, with the text as sent.

The telecom part of the main menu also has no end-to-end coverage against the test bank server. A test should pin down three things: the menu's phone shows its balance, tapping it opens that phone's refill payment, and the card-spending "thanks" points are counted.

Today MessengerManagerNew exposes ClientMessageSended only as a pass-through: its add and remove go straight to the request manager's event. SendMessageToDialog awaits _requestManager.SendUserMessage and throws away what it returns. Whether the chat learns that a text went out depends entirely on the request manager raising its own event on this path, and probably it does not do so dependably. The existing chat test only waits for LocalUserMessageCreated, the server's acknowledgement, so it never notices that the outgoing announcement is missing.

I'll turn ClientMessageSended into a plain event owned by the manager. In the constructor I'll keep forwarding the request manager's event, the same way profile, conversations and dialog events are already wired. SendMessageToDialog will keep the result of SendUserMessage and raise the event itself when that result is not null. I prefer this to keeping the add/remove delegation and fixing the request manager. The manager already holds what it needs at the moment the send completes, and the class summary can say plainly that a sent text is announced when it has gone out. One thing needs a look: if the request manager also raises its event for the same send, subscribers could see the message twice. The test tolerates that because it uses TrySetResult, but the chat view may not. A null result means nothing went out, so nothing is announced.

In the chat test I'll subscribe to ClientMessageSended before sending "Добрый день". I'll assert that the announced message carries that text, and I'll keep the existing check that the acknowledgement belongs to CurrentConversationId.

For telecom, the new test follows the path the menu takes. First it loads IAppConfigurations and waits until DaldaRex is set, then it loads permissions. Next it takes the single TelecomGroup from the enabled general groups, loads it, and waits for a MultiGroupItem whose content is a TelecomPhoneProduct. The balance must read "254.3". Selecting the item must leave AuthComplete true, with the current view model a TelecomInfoClientViewModel whose ListFields eventually include a FieldPhone. IAlfManager.ThanksAmount must equal the server's computed Alf points followed by " Б". I'm not asserting a literal for the points, so the test follows whatever the bank holds. The groups only resolve if the test container registers them, so the container setup needs ConfigureGeneralGroups alongside the navigation service registration.

The console exploration tool needs small adjustments as well. Listing ClientState next to ServerState makes chat messages describable. Typing a property path or list index alone, with no value, should print that node a couple of levels deep, for example BalanceInfo.Money, instead of falling through to an unknown command. That check runs only when the property-assignment case found no property, so setting values keeps working exactly as before.